The test player treats an element as no longer visible if it or any ancestor's animator is in a "Disappear" state. That is wrong: a parent's own disappear clip should not hide its children. Only a screen fading out should hide its children, and an element should count as gone only when it plays its own disappear clip.

FadedOut walks from the given transform up through its parents. At each level it reads the state name of an enabled Animator on layer 0 and returns true if the name ends with "FadeOut" or "Disappear". So a "Disappear" state anywhere in the ancestor chain makes every descendant count as faded out. The intent is narrower. "FadeOut" is a screen-level clip and should still hide the whole subtree. "Disappear" belongs to the element that plays it and should only hide that element.

I keep the walk and limit the "Disappear" check to the starting transform. Because the loop currently reuses the parameter as its cursor, I need a separate loop variable so I can compare each level against the original transform. I also update the summary comment. A test could check that a child of a disappearing parent is still found, while a child of a fading-out screen is not. Other callers that rely on the old behaviour still need a look.